The serial-number lookup for an Amazon article (stock items filtered by kArtikel) does not load its invoice number and date correctly. It joins invoices on the wrong column. Each serial number should show the first invoice of its order, so users can see when and on which invoice the item was billed.

The query starts from tLagerArtikel. It left-joins tBestellpos and tBestellung, then uses an OUTER APPLY to fetch the earliest tRechnung (TOP 1 ordered by dErstellt) for that order. The apply filters on tRechnung.kBestellung. The tBestellung join in the same query follows the pattern tBestellpos.tBestellung_kBestellung, so the order foreign key on tRechnung is probably named tBestellung_kBestellung as well. In that case tRechnung.kBestellung is wrong and the invoice columns fail or come back empty. I still need to confirm the column name against the database schema.

The fix is to correct only that column reference. The rest stays as it is: the OUTER APPLY, the TOP 1 by dErstellt, and the outer ordering. Rows whose stock item has no order position or no invoice should still appear, with NULL invoice fields, because of the LEFT JOINs and OUTER APPLY. A test should check that an article with a billed serial number shows the earliest invoice's number and date. It should also check that unbilled serial numbers still appear and that the '#$KEINE$#' placeholder stays excluded.